Escaping from the use-item tutorial battle, like the other battle tutorials, leaves things broken. Before, the event's finish step ran only on a victory, so an escape never cleared the room's enemies. Coming back should restart the tutorial cleanly with its enemies present only once. The backpack part should also not start when there is no Cookie Cat to give, which is the case after an escape, since an escape drops none.

Right now Finish in TutorialUseItemEvent calls base.Finish only inside the Victory branch, next to setting TutorialUseItemCompleted. On an escape nothing calls base.Finish. From the comments in the sibling tutorials, base.Finish is probably where an escaped battle's enemies are sent out of the room, so skipping it leaves them behind. I'll call base.Finish unconditionally and keep the saved flag inside the victory check, guarded by runTutorial. I'm assuming base.Finish itself completes the event only on a victory. That needs a look in EncounterEvent before I rely on it. The same fix goes into TutorialEncounterEvent and TutorialShieldBreakerEvent. In the shield-breaker event, the else branch that clears seenDefenseDownMessage should now cover escapes as well as losses.

A retry also has to start from a clean state, so Prepare resets battleStateIndex to 0 in each of the three events. Otherwise a second attempt would resume at whatever step the escape interrupted. After an escape the player may hold no Cookie Cat, so the backpack tutorial should start only if runTutorial is true and the inventory HasItem("Cookie Cat"). Otherwise it would point the player at an item they don't have.

Tests should make Steven escape mid-tutorial, with the escape chance forced to succeed. Then they should leave north, come back, and assert that there is exactly one enemy and that the tutorial opens again. For the item tutorial, they should check that the backpack prompt is skipped when there is no cookie cat.